The print-order handling code holds the dish "type" column in a local variable called `typeq1`. The name is unclear and does not match the column it reads. Other files are being cleaned up for naming at the same time. This local should get a readable name so the strong-order check is easier to follow. Behaviour must not change.

The dish-reading code appears in two places. One is the loop over `detailed.Rows[j]` and the other reads `detailed.Rows[0]`. Each place reads the "type" column into a trimmed string named `typeq1`. If that string equals "2", it sets `isStrongOrder` to true. It is unclear why the name has the `q1` suffix. It makes readers wonder whether the value is something other than the plain type field. Neighbouring locals such as `tail1`–`tail3` and `foliono` are named after their columns, so `type` is the consistent choice. I am renaming it in both blocks and changing nothing else.

This is a local rename only, so no other files depend on it. I still need to check that no variable called `type` is already in scope in either block. A clash like that would stop the build. `type` is not a reserved word in C#, so it compiles as an identifier. Logic and output stay the same. A regression test should confirm that a row whose type is "2" still sets `isStrongOrder`, and that any other value leaves the flag unset by this check.